When the move roads are hidden, each road cell forgets which bubble it belongs to, but that bubble keeps its own stale selection reference. The next click on that bubble can then act as if its roads were still showing. Hiding roads should fully clear the selection on both sides.

In HideMovePossibilities, every cell in _roads gets its roadImage deactivated, modeHelp turned off and lastClicked set to null, and then the list is cleared. The object held in cell.lastClicked is the bubble the roads were drawn for, and it has its own lastClicked field. Nothing touches that field, so after hiding, the link is only broken from the cell's side. The bubble probably still holds a reference that later click handling trusts, which causes the inconsistent behaviour.

The simplest fix is to clear the bubble's lastClicked in the same loop, before nulling the cell's reference, guarding against a cell whose lastClicked is already null. Several cells in one road set likely share the same bubble, so clearing it more than once must be harmless, and here it is. I also update the summary comment to say that the bubble is forgotten too. I don't add a second pass over bubbles, because the cells in _roads already lead through lastClicked to exactly the bubbles involved. A test should show roads for a bubble, hide them with both all set to false and all left true, and check that neither the cells nor the bubble keep a lastClicked reference. It should also check that clicking the same bubble again shows its roads afresh.